In the date filter, picking today's date by hand in the start-date picker does nothing: the grid is not refiltered, the date-range check is skipped and the quick-range boxes stay as they were. Only a quick-range button moving the start to today should be skipped. A manual choice of today should filter like any other date.

Right now dtDateStart_ValueChanged does nothing whenever loadInitDate is false or the start text equals today's date in "yyyy-MM-dd". The today test is meant to skip the change that a quick-range selection causes when it sets the start to today, so the grid isn't filtered twice. But it also catches a user picking today by hand, which then skips the GetCompare check, the warning, the quick-range clearing and the refilter. I'll narrow the skip so it applies only when the start is today and one of picToday, picThreeDay or picOneWeek has its Tag set to "1". I'm assuming those tags mark the active quick range, which still needs checking. I'm not removing the today test outright, because that would probably bring back the double filtering.

A Tag that is null would throw at ToString(), so the tags should already be set before loadInitDate turns true. I'll look at where they're set and cleared. I'll also check whether other quick ranges besides these three can move the start to today, and whether the end-date handler needs the same fix. Tests should cover a manual pick of today with no quick range active, which should refilter and run GetCompare, and clicking Today, which should filter only once.